When a chosen manual controller goes quiet, the window should reliably show it as disconnected once the quiet period runs out. Right now the one-second tick only counts the timer down. Display settings are also read by two separate routines, which invites drift. Both should be tidied so behaviour is consistent.

Right now SecondTick_Tick decrements MCDCTimer inline and does nothing else with it. The reaction to the countdown running out lives apart from MCDCTimeout and ShowMCConnected in the manual-controller code, if it exists at all. I want one routine beside that code that decrements the timer and, probably, switches the display to disconnected when it reaches zero. The tick then just calls it. The routine must act only once at zero and not every second after. A test should pin that: after MCDCTimeout seconds with no packets the controller shows disconnected, and a fresh packet restarts the countdown.

Separately, ReadDisplaySettings copies colours, battery names, thresholds, button counts and racer count from My.Settings. That probably duplicates LoadSettings. I'll drop it and have the settings dialog call LoadSettings on save, then reapply ManualControlColour to GroupBox4 when MCClientConnected. Form load no longer reads settings here, so I still need to check that LoadSettings runs at startup and also sets the Set1BTN to Set3BTN captions.